When a quotation's initial configuration method is guided product selection, the recorded method is wrong. It is downgraded to UserMadeUnknown exactly when guided selection did reach a product, and it is kept when no product was reached. The fallback should happen only when guided selection fails to reach a product, so that reporting reflects how configurations were actually started.

Right now, when TentativeInitialConfigurationMethod is GuidedProductSelection, I store GetCurrentGuidedProductSelectionLeafNodeID() in m_iSelectedGuidedProductSelectionNodeID. The method is then switched to UserMadeUnknown whenever that ID is non-zero. The comment next to it describes the same inverted idea. A non-zero leaf node is the successful case, so successful guided selections get relabelled as unknown. Abandoned ones, with a zero ID, keep the GuidedProductSelection label. The cause is just a flipped comparison together with a comment that backs it up.

The fix is to trigger the fallback only when the leaf node ID equals zero, and to rewrite the comment so it matches. I keep storing the node ID as before, since other code probably reads m_iSelectedGuidedProductSelectionNodeID. Whether any ID other than zero means "no product" still needs a look. A test should check two cases: a non-zero leaf ID keeps GuidedProductSelection, and a zero ID becomes UserMadeUnknown.